Each test step hard-codes its originator code as a bare number, repeated in the error step code and in both binary log header writes. In this step it is 61689, in decimal, while other steps use hex. This makes codes hard to check or look up. Each step should refer to one shared, named code, and the values written to logs and results must not change.

Right now this step sets m_StepResult.ErrorStepCode to 61689. SaveBinaryLog passes the same literal to BinFile.SaveLogHeader and again to SaveLogHeaderUpDate once the final length is known. The three copies have to agree, and only a comment ties them together. Because the number is decimal here, it is easy to miss that it sits alongside the hex codes in other steps, such as 0xF0A1 and 0xF022. I'm moving every step to the shared OriginaterCode enumeration and casting to uint at each use. For this step that is OriginaterCode.ChkSustain, and the cast matches the uint parameters and field.

I'm choosing a shared enum over a per-class constant. A per-class constant would still scatter the values and would not show collisions between steps. The member for this step must equal 61689 (0xF0F9) so that existing log readers and ErrorStepCode consumers see the same bytes. The other step files change the same way, and I still need to check the steps not yet converted. A test should pin each enum member to its former literal, and should confirm that a saved log header and ErrorStepCode for this step still carry 61689.